The app's upgrade check and download still point at the download server over plain HTTP in the live, stage and test environments. Upgrades should be fetched over HTTPS in every environment so that update traffic uses encrypted transport, with the same server and path as before.

Today the helper defines three constants, UpgradeUrlLive, UpgradeUrlStage and UpgradeUrlTest. All three hold the same host and SFMT path with an http scheme. SetEnvironment probably chooses among them, so whichever environment is active, the updater talks HTTP. The fix is to change only the scheme to https in all three and leave the host and path alone. These constants are the single place the base address is set, so editing them is cleaner than rewriting the scheme at runtime in the upgrade code or adding a toggle. All three need the change, or one environment would silently keep the old behaviour.

Other code still needs a look. Code that appends file names or version manifests to these bases should keep working. Any separately hardcoded http address for the same download location, or an HttpClient or WebClient setup that assumes no TLS or sets custom certificate handling, would need checking. If the app runs on older .NET, the allowed TLS protocol versions may also need a look. A test should pin down that, for each Environment value passed to SetEnvironment, the resolved upgrade URL starts with https and keeps the expected path.